In the OMN_O07 order group, the timing group is handled in the wrong position. The expected segment order puts timing right after ORC and before RQD, but the parser looks for timing only after the observation groups, and serialization writes it there too. A message that follows the expected order therefore does not parse correctly: timing lines that come after ORC are missed, and the segments after them are misread. Re-serializing also moves timing to the wrong place. Timing should be read and written directly after ORC, so that conforming messages parse and round-trip in the expected order.

Right now ConsumeTextSegmentsForGroup pops from the shared stack in this order: ORC, RQD, RQ1, NTE, then the OBSERVATION groups, then TIMING, then BLG and the participations. A segment only gets picked up if it is on top of the stack when its member is reached. So a TQ1-led timing group that sits right after ORC is still on top when RQD is looked for. RQD then probably comes up missing, or goes to its required check, and the timing group is never taken where it actually is. GetER7 mirrors the same wrong order, writing TIMING after the observations. Even a hand-built object would be written out of order.

The fix is to move TIMING in both places rather than trying to make the parser tolerate either position. Parse and write have to agree, so a parsed message re-serializes the same way. The summary comment on ConsumeTextSegmentsForGroup needs to list timing groups right after ORC. The BLG comment, which says BLG is read after the observation and timing groups, stays true as written.

CanConsume looks only at the first waiting segment, and I am not reordering its checks. Its comment currently says the checks run in parse order, which will no longer hold, so I am rewording it to property order. The answer does not change, because ORC is required in every listed version and decides the result at the first check.

The same misplacement probably exists in the other order groups: RGV_O15, VXR_V03 and OMG_O19. Those need the same move in both parse and write, plus matching comment updates, including the PRT note in RGV_O15. A test should take an OMN_O07 message with ORC, TQ1, RQD, RQ1, NTE and OBX in that order and check that TIMING, RQD and RQ1 are all populated. Re-serializing it should give back the same segment order. A message with no timing group should parse and write exactly as it does today.